The socket process classes find a packet's handler slot by subtracting a hard-coded 4000 from the packet ID. Nothing ties that number to the protocol's first ID. If the ID base ever moves, every dispatcher quietly misroutes packets. The offset should come from the protocol ID definitions.

In MainHomeSocketProcess, SetPEHandler stores a handler at ptFunc[index - 4000]. SocketProcess computes its slot as m_iData[0] - 4000, rejects anything below 0 or at or above eventMaxLimited with a log line, and otherwise dispatches. The literal 4000 is really the value of the first protocol ID, which appears to be IK.CONNECTED, since other dispatchers register CONNECTED as the first handler in place of 4000. I will subtract (int)IK.CONNECTED in both places so that registration and lookup use the same offset. The two must stay identical or every reply lands in the wrong slot.

The sibling dispatchers, including GameSocketProcess, StoreSocketProcess, NewsSocketProcess, LoginSocketProcess and OptionSocketProcess, get the same replacement. Their raw registration IDs such as 4001 and 4012 also become IK names. FriendsSocketProcess already uses INFO_CONNECTED, so only its stale "4000" comments go, and I should confirm INFO_CONNECTED has the same value as CONNECTED. A test should check that a handler registered for IK.CONNECTED sits in slot 0, that an ID one below it is rejected, and that the bounds check against eventMaxLimited still holds.